Project files do not load back what was saved. The loaders for the Qtcl, Kzdj and Jdff settings and the structure-type (Jglx) settings look up columns whose names differ from the columns in the project file's tables. Model instances still save and read an analysis status that is no longer part of the stored instance data. Model walls whose Revit element has vanished are kept as if they were valid. Loading should read the columns that saving writes. Every instance whose element is gone, and whose definition is known, should be dropped the same way, so reopened projects match what was saved.

The settings loaders clear each list on `_model.ProjStructureSetMgr`, then build one setting per row. For Qtcl, Kzdj and Jdff they read layers from `dataRow["Layers"]` and component types from `dataRow["ComponentTypeIds"]`. Kzdj and Jdff also read `ConstructTypeIds`. The Jglx loader takes the construct-type name from `dataRow["Name"]` and skips rows that `ComponentGroupManager.GetConstructType` cannot match. The project file's table definitions are being brought together in one place, and the tables there name these columns `LayerIds`, `ActionTypeIds` and `Wrapper`. Indexing a `DataRow` by a column that does not exist throws rather than returning empty, so the loaders have to use exactly the names the tables carry. I will rename the lookups and keep the conversion calls as they are. The other loaders are getting the same treatment, for example the ZhuangShi definitions now read `LayersId`, `IfcId` and `PropertyCode`.

`ConstructTypeIds` keeps its name. The Jglx skip-on-unknown behaviour and its comment also stay. Only the column the name comes from moves.

The model-instance save binds `FieldName_Instance_AnalysisStatus` among the parameters for `SqlInfo.InsertModelInstance`. The read side checks `dataTable.Columns.Contains` for it and falls back to `AnalysisStatus.UnAnalysed`. Analysis status is leaving the stored instance data, so I will drop the parameter, the existence flag and the assignment, and fix the fallback comment to mention only Normal status and a hash of 0. Several things still need a look: the `InsertModelInstance` text in `SqlInfo` has to lose its matching placeholder, the model-instance table definition has to lose the column, and the `FieldName_Instance_AnalysisStatus` constant and the `AnalysisStatus` property on the instance probably become unused. Older files that still have the column are harmless, because the reader simply no longer asks for it. The `ComponentStatus` and `HashValue` fallbacks for files that lack those columns stay as they are.

The invalid-instance filter drops an instance when `GetElement(rvtId)` returns null in the host or linked document and `modelDefine` is not null, but it exempts `ComponentType.ModelWall`. That exemption keeps model walls in the project even with no element behind them. I want every type to follow the same rule, so I will remove the `TypeId != ComponentType.ModelWall` clause in both branches. I will also trim the Chinese comment and the English explanation so they no longer mention imported model walls. Rows with no matching definition stay kept, exactly as now. The linked branch still resolves the document through `GetRevitModelByLinkInstanceId`, and I am not changing how a missing link model is handled there.

An alternative would be to accept both old and new column names in each loader, checking `Columns.Contains` the way the status columns do. That would scatter naming knowledge across every reader. I prefer one authoritative schema that both save and load follow. Project files written with the old column names will not open through these loaders any more. Whether those files need migrating is worth checking before release.

Tests should save and reload each of the Qtcl, Kzdj, Jdff and Jglx settings lists and compare layers, component types and construct types. A Jglx row with an unknown name should still be skipped. For instances, a test should confirm that a model wall with a missing element and a known definition ends up in `_invalidInstanceGuids`, while a row without a definition is kept. It should also cover a table lacking the `ComponentStatus` and `HashValue` columns, which should load with Normal status and a hash of 0. Finally, an instance insert must succeed against the new table definition.